The cloud-sync test for a rejected diff runs once for a version mismatch and again for a hash mismatch. It tampers with the stored player JSON by hand to get the second case. The client treats every rejection the same way, so the second case adds setup without adding any coverage. I want one straightforward test that still proves a rejected diff makes the next sync a full upload.

At the moment `ARejectedDiffMakesTheNextSyncAFullUpload` is a Theory over `CloudStorageResult.InvalidVersion` and `InvalidHash`. It branches on the parameter. In one branch it bumps `docVersion` on the stored player. In the other it parses `player.data` with `JObject`, adds a "Tampered" key and writes it back with `Formatting.None`. Then it waits for the reply "Sync " + rejection. The client reacts to both rejections identically: it falls back to a full upload on the next sync. That means the hash branch only checks server behaviour, and the JSON round-trip is extra setup that can break for reasons unrelated to the test.

I'll make it a Fact that only increments `Stored(online).player.docVersion`. I'll add a short comment saying the client handles all rejections alike, and pump until the reply list contains "Sync InvalidVersion". The rest stays as it is: a second Sync, then waiting for two "Upload Success" replies, then the assertions on the full upload. If the `JObject` and `Formatting` usings are no longer used elsewhere in this file, I should probably remove them.